In BuffManager, the local names in AddBuff and in the per-frame update loop are vague or inconsistent: a flag called `subFlag` and loop variables called `iterator` and `it`. Rename them so the replace-or-append logic and the removal pass read clearly. This is for maintainability, and runtime behaviour must stay exactly the same.

AddBuff scans mBuffList for a buff of the same mBuffType. On a match it releases the old buff, puts the new one in that slot, sets a flag and breaks. If the flag stays unset, it appends the new buff. The name `subFlag` hides what the flag means. It really records whether a replacement happened, so `replaced` says it directly. In the update method, the first loop collects buffs whose mRemoveSelfInLogic is set into removelist and updates the rest. The second loop releases and removes each collected buff and then calls BuffChanged. These loops name their variables `iterator` and `it`, which describe the mechanism rather than the item. Calling both `buff` makes them match.

This is purely a rename. Both foreach loops are sibling scopes, so they can both use `buff`, and neither sits inside a scope that already declares that name. Although AddBuff's parameter is also named `buff`, it is in a separate method and does not clash. Conditions, ordering, break and Release calls all stay the same, so existing behaviour tests for replacement, appending and self-removal should pass unchanged.